The byte-array length helper goes by the name ITI.I, which says nothing about what it does. The image-conversion code that guards on a positive length before building a MemoryStream is hard to read and review because of it. The call sites should read as "byte array length" so intent is obvious.

In both conversion paths in this file, the code returns null when data is null. It then calls ITI.I(data) and builds a MemoryStream only when that result is greater than zero. Otherwise it returns null. A nearby comment also names ITI.I. The helper probably just returns the array's length, but the name hides that. Anyone reading the guard has to go and look it up. I'm renaming the helper to ByteArrayLength.Length rather than inlining data.Length. Other files call it too, such as the base64 encoder that casts its result to Int32. Keeping one shared helper means every call site changes the same way, and any special handling inside it stays in place.

The behaviour here should stay the same. Null still returns early, and a result of zero or less still returns null. I'll update the comment so it doesn't mention the old name. Every other caller across the project has to move to the new name, or the build breaks. The base64 file also changes its padding char from '\0' to '='. That part is separate from the rename and needs its own check against existing encoded output.

A test should show two things. Empty and null arrays still give null from both paths. A non-empty array still reaches the stream conversion.